When redeeming a prize from the stash fails on the server, the app still acts as if it worked. The prize cell disappears when only one unit was left, and the satchel prize dialog or the mail/cashier success message still appears. A failed redeem should leave the cell in place and show no success UI, so users aren't told they got something they didn't.

Right now the coroutine makes a `successChecker` and checks `WasSuccessful` only for the unique-codes follow-up. It never passes the checker into `API.PostRedeemOffer`, so the request cannot report failure to it. Everything after the call runs no matter what happened: `Destroy(PrizeCell)` when `_inventoryItem.amount < 2`, the "Your Collected Prizes" dialog for the Satchel pathway, and the success message for Mail or Cashier. I don't yet know what `WasSuccessful` returns when it is never filled in, and I need to check that. Either way, that is why the failures slip through.

`PostRedeemOffer` gets an optional `BoolWrapper success` parameter that it hands on to `Send`. Defaulting it to null should leave any other callers working unchanged, though I still need to confirm that `Send` accepts null there. Here I pass `successChecker` in and then guard each success-only step on `WasSuccessful`. I prefer that to returning early after a failure. An early return would skip everything after these blocks, and I haven't checked whether that later code should run on failure too. The amount is still read before any reload, so the 1-removes, 2-keeps rule stays the same. A test should cover a failed redeem with amount 1 keeping the cell and showing no dialog for each pathway, and a successful one still removing the cell and showing the right dialog.